Several test classes repeat the same boilerplate to boot the game, attach two pads, go to the lobby and start a deathmatch duel at a given score limit. One also keeps a private copy of it. Every duel test should set up the match the same way, from one shared place.

The key-and-chest test builds its duel inline. It boots, attaches "Pad 1" and "Pad 2", goes to the lobby, sets FrameTime to 1/20, starts a Deathmatch with score limit 1 via Duel(one, two), then switches back to 1/60. Other tests copy these steps, the sentinel test with limit 5, and another class has a private StartDuel that returns MatchBase. I am moving the sequence into TestScene.StartDuel(scoreLimit), which returns Deathmatch so callers like the sentinel test keep their type. The wizard-and-vampire pairing is probably set by Duel.

One thing differs. This test waits until every player HasEntities, but the shared helper waits for PlayerInput.Enabled, as the sentinel test and the private helper do. The test casts Players[0].PrimaryEntity right after setup. So I need to check that entities exist by the time input is enabled. They probably do, and the test itself will show it if not.